The buttons that the test scene builds for the hero and mission screens are named in a run-together style, such as "CloseButton", "ChanceButton" and "CollectButton". The wanted style is space-separated, as in "Close Button" and "Chance Button". The settings' news button should also belong to the settings' general tab rather than to the panel root. Tests that look buttons up by name must keep working after the rename.

GameStart builds the hero and mission screens through AddHeroButton calls that pass a name string and a click handler. The tests then find the buttons by that exact string. In this test file, the chest's chance button is found with First(b => b.name == "ChanceButton") and the VIP tutorial's close button with "CloseButton". I am switching the builder to spaced names: "Chance Button", "Close Button", "Collect Button", "Next Button", "Previous Button", "Back Button" and "News Button". I am also attaching the news button under settingsPanel.generalPanel.transform. While I'm there I'm renaming AddHeroInventoryTabs to AddItemScreens and pulling the chest into a local variable. These are tidy-ups that don't change which buttons exist.

A string match is exact, so each name in the tests has to follow the builder or First will throw. I'm keeping lookup by name instead of reaching for fields. These buttons exist only as named children, and the name is what the tests identify them by. The mission tests change in the same way. ButtonOf(Hud.settingsPanel, "News Button") probably still finds the button after the move to the general tab, but that depends on ButtonOf searching descendants and needs a check. The tests should still pin down that clicking the chance button lists the chest odds, and that closing the VIP tutorial leaves the VIP panel shown.